The click-handling code in this form carries a local variable, `newFormAlt`, that only copies the parsed altitude from `Text19` (`altsel`) and is then passed to every distance calculation. It adds no meaning, hides where the aircraft altitude really comes from, and makes the handler harder to read. It is one of several leftover temporaries across the WinForms demo. The code should use the parsed value directly, and every distance and label result must stay exactly as it is today.

Right now the handler parses `Text19.Text` into `altsel`, falling back to 0 when parsing fails. It then assigns that straight to `newFormAlt` and never touches either variable again. `newFormAlt` goes into four `GreatCircleDistVincenty` calls. The first is the click position to the `simpleintersection` point, used as both endpoint altitudes. The other three are home to click, dx station to click, and midpoint to click, each as the second altitude. Since `newFormAlt` is only a plain copy of a double, it is dead weight, and a reader has to check that nothing changes it in between.

My fix is to delete the copy and pass `altsel` at each of those four call sites. I could rename `altsel` to something clearer, but keeping the existing `out var` from `TryParse` keeps the change small. It also keeps the parse-or-zero behaviour visible right where the value is used. The other cleanups in the neighbouring files are of the same kind: temporaries assigned once and used once get inlined, and dead assignments are dropped. So this fits the same tidy-up.

The fallback to 0 on a bad parse stays exactly as before, so an empty or non-numeric altitude box still yields 0. There should be no behaviour change at all. A test should enter a fixed click position, heading and altitude, plus one non-numeric altitude. It should then confirm that `Text8`, `textBox11` and `textBox3` hold the same formatted values before and after. I still need to check that `newFormAlt` is not used anywhere further down this handler.